The save-migration code that carries buildings from the default save into a player's city is hard to read. Many of its locals have names that say nothing about what they hold, such as t21, t24, b1, b2, oldB, pb1, pb2, input1, byID and storeItem. Anyone reviewing the territory checks, the special handling for building 1170, the build-zone comparison or the ancestor lookup has to trace every variable back to where it is assigned. I want these locals to have meaningful names so the logic reads on its own. Behaviour must not change at all.

Four spots share the problem. The loop over newDefaultSaveBuildings does several things. It gets the building from each PlayerBuilding, classifies it, converts the saved pivot and rotation to a static point and fills an EntityMovementResult. For Trash and TerritoryVeil buildings it looks up the territory under the center cell in the new map and asks PlayerCity whether it is unlocked. The system-building loop pairs each old system building with a match from FindSameOrAncestor. At level 2 or above it swaps building 1170 for a new 1122, then copies pivot and rotation from the match. The cell check compares the cell's build zone with the zone for the searched building. FindSameOrAncestor walks candidates and job rewards in both directions.

The logic is fine. What hurts is the naming. t21 and t24 look like numbered temporaries, and b1 and b2 mean something different in each method. Their meaning is unclear from the code. pb1 and pb2 hide which one is the system building and which is the match from the new save. In the ancestor search the same idea, "the entry of input being tested", is called input1 in one loop and storeItem in the other.

I will rename purely by role. The locals become building, buildingType, territory and unlocked. In the swap loop they become systemBuilding and newSaveMatch. In the zone check, cellZone and buildingZone make clear which side of the inequality is which. In FindSameOrAncestor, candidate is used in both loops that test entries of input, and job replaces byID. I could also restructure things, for example pull the repeated job-reward walk into a helper or look up the building's zone once per call as the comment suggests. Either would mix a behavioural change into what should be a review-at-a-glance rename, so I leave the structure, conditions and comments as they are. loking and playerInput keep their names. Renaming them would widen the change without making the confusing parts any clearer.

The main risk is scope collisions. territory and unlocked are declared inside a switch section, and C# shares one scope across the whole switch block. I need to check that no other case in that switch declares either name. building is a common word, so I also need to check that the enclosing method has no other local or parameter named building that the new local would shadow or clash with. In FindSameOrAncestor, candidate and job each appear twice, but always in sibling loop bodies, never nested, so the compiler accepts them. The chained assignment that writes the 1122 replacement into oldSystemBuildings.array[i] must still assign to the renamed local. That way the later pivot and rotation copy targets the replacement, exactly as now.

No other files need changes. These are all method locals, so nothing outside these method bodies can refer to them. I will still build the project to confirm the compiler raises no shadowing or duplicate-name errors.

Since behaviour should be identical, existing tests around save migration should pass unchanged. If coverage is thin, useful tests would pin down several cases. Trash or TerritoryVeil buildings on a locked or missing territory are added to CityEntity. Building 1170 at level 2 becomes 1122 and takes its position from the matched building, while below level 2 it is not replaced. The ancestor search returns the matching entry both when an input building's job rewards the searched building and when the searched building's job rewards an input building.